The service client factory methods (account manager, named resource, feature, mapping, spatial connection manager, ACL manager, security product, clear cache) each store `AuthenticationSingleton.Instance` in a local variable that is used exactly once, to build the Bearer authorization header. These throwaway locals add noise to what should be short, uniform methods and make the repeated pattern harder to scan. Please tidy these methods so each one reads the token directly. The clients must behave exactly as they do now: same endpoints, same header, same event handler wiring.

Each factory method in this class follows the same shape. It constructs a generated WCF client from `GetBasicHttpBinding()` and `GetEndpointAddress(...)` with one of the service URL constants. It then assigns `AuthenticationSingleton.Instance` to a local `authInstance` and adds a `CustomEndpointBehavior` that carries an "Authorization" header formatted as "Bearer {0}" with `authInstance.Token`. Some methods also hook a completed-event handler when one is passed in. The local is read once and never again, so it contributes nothing but an extra line in every method.

There is no defect to fix here. The need is readability: eight near-identical blocks are easier to compare when each one is shorter and the lines that differ, namely the client type, the URL constant and the optional event wiring, stand out. I plan to replace `authInstance.Token` with `AuthenticationSingleton.Instance.Token` inline and drop the local. The comment in `CreateAccountManagerServiceClient` about the token being read at creation time still describes the code accurately afterwards, because the token is still read while the client is being built, so that comment stays as it is.

The repetition itself suggests a stronger refactor. A private helper could take the client's endpoint and attach the authorization behavior, and the header construction would then live in one place. I'm not doing that now. It changes how the methods are structured, not just how they read, and it would mix a cosmetic cleanup with a design change that deserves its own review. When the token is read is also a separate question, and inlining the local leaves it exactly where it was. Keeping this step mechanical means a reviewer can confirm at a glance that nothing has changed in meaning.

On behaviour, `AuthenticationSingleton.Instance` is still accessed exactly once per call, just as before. Any lazy initialisation or other side effect in that getter therefore runs the same number of times and in the same order relative to client construction. If `Token` is null or empty, `string.Format` still produces "Bearer " followed by nothing, exactly as it did. The order of operations is unchanged: the client is created, the behavior is added, and then any event handler is attached. The null check on `eventHandler` in the named resource, feature and mapping factories is untouched.

Nothing outside these methods needs to change, since every signature and return type stays the same. I should still search the file for any other factory between the ones I am touching that uses the same `authInstance` pattern, so the methods end up consistent. The `using` that brings in `AuthenticationSingleton` is still needed, because the type is still referenced. I also need to check that the edit doesn't disturb the trailing whitespace after the closing brace of `CreateConnectionManagerServiceClient`, or any other formatting that the build or style tooling might care about.

A test for this is mostly a regression guard. For each factory, it should set a known token, create the client, and assert three things. The endpoint carries exactly one `CustomEndpointBehavior`. Its header name is "Authorization". Its value is "Bearer " followed by that token. For the three factories that take an event handler, it should also confirm that a non-null handler is subscribed and that a null handler is accepted without error. If these pass both before and after the cleanup, that shows the change is purely cosmetic.